When a session holds several scales, a request from another session for one of those scales must not take it over just because a different scale of the same session has been idle past the timeout. The scale that is still in use has to stay with its session, and the idle scale must not be disconnected as a side effect. This case needs a regression test so the behavior stays fixed.

WaagenMgr hands out TerminalWaage instances per session through AddTerminalWaage and releases them with FreeTerminalWaage. Each scale carries a LastUsed timestamp, which presumably drives takeover of abandoned scales. The risky case is a session with more than one scale. If the timeout check looks at the session, or at whichever of its scales it finds first, instead of at the scale actually requested, then one stale scale can make the whole session look abandoned. Another session could then grab a scale that is still active, and the stale one would be disconnected. I still need to read the lookup in WaagenMgr to confirm it keys on the requested scale. The fix belongs there if it does not. Either way I want a test that fixes the expected behavior.

The test registers scales "1" and "2" under session "A" and backdates only scale 1's LastUsed by eleven minutes, which I expect is past the timeout. Session "B" then asks for scale "2". The test requires that request to be refused and scale 1 to still report Connected. TerminalWaage needs the Data namespace import. Cleanup runs in a finally block because WaagenMgr.Instance is a shared singleton and leftover state would leak into other tests. I call FreeTerminalWaage for "A" twice, probably because each call releases one scale of the session, and once for "B" in case the assertion fails after B got a scale.